When a layout is taken from a RectTransform whose vertical anchors are not one of the standard positions, the element is labelled "Top" but its anchors are moved to the bottom edge. A non-standard pivot is also lost: the state reports the pivot as custom but keeps no custom values, so switching states resets the pivot. In one path the vertical pivot is even stored as the wrong kind of enum. The layout should keep the anchor side it reports, keep custom pivots across state changes, and report vertical pivots consistently, so that designers' layouts survive round trips.

When the vertical anchors match none of the known cases, both places that read alignment from the rect fall into a branch that sets verticalAlign to UIVerticalAlignmentId.Top. One then writes 0 into the local anchorMin.y and anchorMax.y, and the other writes 0f into rectTransform's anchors. Zero is the bottom edge in Unity, so the label and the geometry disagree. The fix is to use 1 in both places, which matches the Top label. Changing the label to Bottom instead would alter behaviour that callers probably already rely on.

In the method that reads the pivot into myState, verticalPivot is declared and compared as UIVerticalAlignmentId and then stored in myState.VerticalPivot through an Enum cast. Everywhere else, including the later sync code, UIVerticalPivotAlignmentId is used, so anything that casts VerticalPivot.Value back to the pivot enum gets a value of the wrong type. I'll switch that block to UIVerticalPivotAlignmentId throughout. The mapping (0 is Bottom, .5f is Middle, 1 is Top) and the inverted 1 - pivot.y value for CustomVerticalPivot stay as they are.

The sync code that pushes rectTransform.pivot into activeState with SetValueOnly sets HorizontaPivot and VerticalPivot but never stores the custom numbers. A pivot such as 0.25/0.2 ends up marked Custom with stale or default custom values, and applying another state drops it. In each branch I'll also write CustomHorizontalPivot from pivot.x and CustomVerticalPivot from 1 - pivot.y, only when the pivot is Custom, so that named pivots don't overwrite a custom value the user set earlier. I'll keep the same inversion the other method uses, otherwise the values would disagree between the two paths.

A test should set anchors at y 0.3 and pivot (0.25, 0.2), then apply the rect to the active state. It should check that the alignment is Top and that anchorMin.y is 1. It should then switch to another state and confirm the pivot is still 0.25/0.2. Finally, a ResetTo with pivot y 0.3 should report VerticalPivot as UIVerticalPivotAlignmentId.Custom.